The two cached JNI fields on AndroidTapticHelper, which hold the vibrate(long[], int) method id and its argument buffer, have misleading names that suggest they hold a raw class. Rename them so they say what they actually hold, with no change in behavior.

AndroidTapticHelper caches two static readonly values. The first holds the result of AndroidJNI.GetMethodID for vibrate with signature "([JI)V", so it is a method id, not a class. The second is a two-element jvalue array that serves as one shared argument buffer, overwritten on every pattern call. Both carry "RawClass" in their names, probably because GetRawClass appears in the initializer, and that misleads anyone reading the call site in Vibrate(long[] pattern, int repeat). I'll name them AndroidVibrateMethodId and AndroidVibrateMethodArguments, which match what CallVoidMethod expects.

This is a pure rename. The initializers, the doc comments (including the warning that calls must not overlap) and the DeleteLocalRef cleanup stay as they are. Both fields are public, so I'll update the Vibrate caller that fills the buffer and calls CallVoidMethod, and I still need to search the project for any other references. The build failing on a stale name is the real check. There is no new behavior to test, only that pattern vibration still works.